The multiplayer racer prefabs loaded from Resources (one per chariot) come up bare in the test scene. Only the single-player racer gets its race camera effects and is dressed with wheels, hits and sounds. A multiplayer race should give the player's racer the same camera and dressing as a single-player race, so that tests of multiplayer races run against a complete racer.

Right now the setup takes race.PlayerPrefab from the RaceManager. It adds AntialiasingAsPostEffect and ComponentController to that prefab's camera and calls DressRacer on it as a player. The multiplayer racers are registered separately as "Multiplayer_Player" + i resources, partCount of them, and nothing dresses them. When the match maker instantiates one, it lacks the camera effects and the dressing that the single-player racer has. The multiplayer test checks that the car keeps its camera as Camera.main, and other code may expect these pieces.

I'll build a sequence of the single-player prefab followed by each Resources.Load of Multiplayer_Player0 through partCount-1, then run the same camera and DressRacer steps in a loop. Enumerable.Range over partCount matches how the resources are registered. The resources must already be registered before this point; I believe they are, earlier in the setup, but I should check the order. A test should join a multiplayer race and confirm the instantiated racer's camera carries these components.